In LocalizedText's font setup, the local variables have terse, cryptic names (lfd, gMan) that make the code hard to follow. Related code elsewhere has the same problem. Give them descriptive names so the intent is clear when reading it, with no change in behaviour.

The font setup in LocalizedText loads the default-language font prefab, takes its LocalizedFontDefault component into a local named lfd, and fills fontByLanguage from its localizedFont array. It then takes GeneralManager.Instance into gMan and asks it for the LocalizationManager to pick the current language's font. Neither name says what it holds. lfd in particular means nothing unless you already know the type. I want fontDefaults and generalManager, which match the style of the existing localizationManager local a few lines down.

This is a pure rename of locals. The null checks, the Length > 0 guard, the loop and the originalFontName assignment stay exactly as they are. I'm leaving the loop variable lf alone because it is scoped tightly and reads fine next to its type. The same cleanup applies in LanguageHelper, where langs becomes isoCode, and in LocalGameSave, where the HMAC locals are renamed. No test should change. The existing localized-font behaviour should pass unchanged, and a compile confirms every reference was updated.